In the message viewer, toggling filtering rebuilds the type selection buttons, but the grid rows don't follow the new checked states, so the buttons and the rows can disagree. Separately, an Excel export that finishes fast can miss the "open file" choice and file name. Both should behave reliably.

The filtering property setter sets gvMessages.EnableFiltering and calls SetTypeSelectionButtons, which recomputes counts and checked states. Nothing then makes the visible rows match those buttons. Since ShowSelectedTypeRows already exists for this, I call it right after the buttons are rebuilt instead of copying its logic into the setter. I still need to confirm that SetTypeSelectionButtons does not already do this through a side path, so the rows are not recomputed twice for no reason.

In the export method, RunExportAsync runs before _exportFileOpen and _exportFileName are set. spreadExporter_AsyncExportCompleted reads those fields, and it can fire before the method returns, so it may see stale values. I set both fields first and start the export last. A test should check that after the filtering flag is toggled, the visible rows match the checked type buttons, and that a fast export still opens the right file when requested.